The combined master file's Links dictionary still holds LinkStructure objects. Each one is asked for its child master file through a GetChildMasterFileName() method. The rest of the client now uses the shared link type from CALVAREN.Common.CommonStructures. This class needs to store and return that type as well, so that links loaded elsewhere can be placed in it and returned from it without any conversion.

Right now the class holds its links as Dictionary<string, List<LinkStructure>>, keyed by parent master file name. The enumeration of a parent's children matches each link's GetChildMasterFileName() against MasterFiles by MasterFileName and skips any child it can't find. GetLinkedStructure returns the first link whose child name matches. It returns null when the parent key is missing or when no link points to that child. The problem is that the link type is out of step with the common structures the client now shares. I want MasterFileLink from CALVAREN.Common.CommonStructures to be the one link type. I'll switch the dictionary and the return type of GetLinkedStructure to it, and read the child through its ChildMasterFileName property instead of the getter method. I could wrap or adapt the old type, but that would keep two link shapes alive, so I'm not doing it.

The behaviour should stay the same. A missing parent key still returns null, and a child that isn't present in MasterFiles is still skipped. Every caller of GetLinkedStructure and everything that fills Links now has to deal with MasterFileLink. Those call sites still need a look and will probably change alongside this. A test should cover three things: children resolve through ChildMasterFileName, unknown children get dropped, and GetLinkedStructure returns null for both an absent parent and an unmatched child.